The log replay code and the MakeFirst/MakeLast move code use local names that are cryptic or say the wrong thing. `nsi` and `fi` say nothing about what they iterate. `current` is just a copy of `revisions.Current`, used only once. `allprecending` is misspelled and suggests a set of nodes, when it holds the single first sibling; `allfollowing` likewise holds the single last sibling. These names make the replay and reordering logic harder to follow and review. The wanted outcome is clearer, accurate local names, with behaviour left exactly as it is.

In the replay loop, each log entry is read from `revisions.Current`. The code restores context variables from `l:s/l:v` through an iterator named `nsi` and collects field values from `l:d/l:f` through one named `fi`. It also stores `revisions.Current` in a local called `current`, only to pick it as the template when the yield is NodeSet. `nsi` probably once meant a namespace iterator, but here it walks variables. I'll name the two iterators `variables` and `fields` after what they select. I'll drop `current` and use `revisions.Current` directly, since the other branch of the same conditional already does, and nothing moves the iterator between the assignment and the use.

In the yield handling, MakeFirst selects `preceding-sibling::*[last()]`. On the preceding-sibling axis, which runs in reverse document order, that is the first element sibling. MakeFirst inserts the node before it and deletes the original. MakeLast selects `following-sibling::*[last()]`, which is the last element sibling, and inserts after it. The names `allprecending` and `allfollowing` suggest a whole set of siblings, and the first one is misspelled. `firstSibling` and `lastSibling` say what is actually held. I'm choosing renames over a larger restructuring because the goal is readability with no change in behaviour. Pulling the move logic into a helper would be possible, but it is a separate decision.

Edge cases stay as they are. If the node is already first or last, the select returns null, nothing moves and `affected` is not incremented. During replay, Execute is still called with log=false, so nothing is appended to the log being read. The ordering of `values` and the dictionary adds into `nm.Variables` are unchanged, so a duplicate variable key would still throw as before. That is existing behaviour and I'm not touching it here. All the renamed identifiers are locals, so nothing outside these methods needs to change, though I'll check the method bodies for any later use of `current` before removing it.

Any test only needs to confirm that nothing changed. One check is that replaying a log with variables and fields produces the same document as before. Another is that MakeFirst and MakeLast move a middle element to the front or back and count one affected node. A third is that a node already at the edge counts zero.